Radio Management cannot yet handle TELTERA home sets. Users managing TELTERA devices need to see and edit home sets along with the packages, passwords and applications they already manage. Without this, TELTERA resources stay partly hidden and have to be handled elsewhere. The wanted outcome is that the home set features load and appear in Radio Management like the other modules do.

The core bootstrapper builds its MEF AggregateCatalog from a fixed list of AssemblyCatalog entries, one per feature module: VoiceAnnouncement, CACertificates, DVRSFiles and so on, then the bootstrapper and infrastructure assemblies. A module whose assembly is not listed is never discovered, so its exports and views never reach the shell. The new TELTERA home set module and its editor live in their own assemblies, and I am adding both. Each gets an entry keyed on its module type, ModuleTELTERAHomeSet and ModuleTELTERAHomeSetEditor, right after DVRSFiles. This follows the existing one-line-per-module pattern rather than scanning a directory, which keeps discovery explicit.

The local service also overrides LoadRMResources to return TELTERALoadRMResources, so home sets appear among the TELTERA resources. Both module projects probably need to be referenced from this project for the typeof calls to compile. A test should check that the composed catalog contains exports from both new assemblies. It should also check that composition still succeeds with no duplicate or conflicting exports.